The menu's sound on/off button code no longer builds under newer Unity versions because it relies on the obsolete `guiTexture` shortcut property. I want it to compile again, with the sound toggle behaving the same: the button shows the "on" or "off" image, and the saved "Sound" preference and audio volume stay in step.

Today the sound toggle and the settings restore in SetSetting swap the button image with `soundP.guiTexture.texture`, and they read the source image through `GetComponent<GUITexture>()` on `onGUi` or `soundOffGui`. Newer Unity versions removed shortcut accessors like `.guiTexture`, so these lines break the build. `soundP` already has `.color` set directly, so it is probably declared as a `GUITexture`. The holders `onGUi` and `soundOffGui` probably are too, which would make the `GetComponent` lookup a redundant indirection. I still need to check those field declarations before relying on that.

If all three are GUITexture references, the simplest fix is to read and write `.texture` on them directly. I would rather do that than swap `.guiTexture` for `GetComponent<GUITexture>()` on `soundP`, which only keeps an extra lookup. If a holder turns out to be a GameObject, I have to keep the lookup for that one. There are four places to fix: the on branch and off branch of the click handler, and both branches of the restore, which treats any stored value other than "On" as off. The PlayerPrefs writes and the `AudioListener.volume` changes stay as they are. A manual check should confirm that toggling shows the right image and that reopening the menu restores it from the saved preference.